The drawing-sync code for open lines, cavity lines, holes and wall boards is hard to follow because its helpers have unclear names. The same name, BoardWriter.GuardLayer, sometimes asks whether a layer is locked and sometimes makes sure a layer exists. ProductStore.ReadProduct/WriteProduct mean both "the product" and "a handle map". Related files use different names for the same handle lookup and map storage. I want these files to use one consistent set of names under the cabinet UI namespace. Behaviour and stored data must stay exactly as they are, so existing drawings keep working.

Today DrawingSync keeps a per-product map from view key plus mark key to entity handle. It reads that map with ProductStore.ReadProduct(db, tr, id, key) and writes it back with WriteProduct only when the counter n is above zero. It resolves handles with BoardWriter.TryParseHandle. It checks erasability with BoardWriter.GuardErase, where true means erasing may go ahead. It then refuses to append a new entity when the three-argument BoardWriter.GuardLayer returns true. Inside BuildMark, the four-argument GuardLayer overload, which also takes a line weight, is called for its side effect and its return value is ignored. That overload probably creates or configures the layer. The same word covers two different ideas, and a reader has to infer which one from the argument count.

The naming has drifted across files. The fittings code uses BoardWriter.TryGetObjectId and ProductStore.LoadFittingSlots/SaveFittingSlots. The solids code uses ProductStore.Load. Here it is TryParseHandle and ReadProduct. All of these look like the same operations: resolve a stored handle string, and read or write a string-to-string map under a keyed suffix for a product. The new ProductStore has ReadProduct(db, tr, productId) returning a Product, so the map overload cannot keep that name without confusion.

My plan is to move these classes into App.Cabinet.Ui and rename DrawingSync to EntitySync, FittingBlockSync to FittingBlocks and BoardSolids to BoardSolidBuilder. Every helper call goes to names that state what the helper does:
- ProductDrawer.TryGetEntityId resolves a stored handle.
- ProductDrawer.IsEntityLayerUnlocked replaces GuardErase. True still means erasing is allowed.
- ProductDrawer.IsLayerLocked replaces the boolean GuardLayer. True still means the new entity is dropped.
- ProductDrawer.EnsureLayer replaces the side-effect GuardLayer.
- ProductStore.ReadSuffixedMap/WriteSuffixedMap are the single map API.
- BoardEntityReader.WriteXData with ProductReference replaces BoardConverter.ApplyTo/SetLink with ProductLink.

I am not adding wrappers that keep the old names alive. That would leave two vocabularies in place, which is the problem I am trying to remove. BoardWriter.IsLayerOff is still used by the solids builder, so BoardWriter itself does not go away yet.

The risk is changing behaviour while renaming, so I keep every control path exactly as it is:
- In the mark pass, a refused erase does `continue`: the old entity stays and no duplicate is drawn. In the wall pass, a refused erase still builds a new entity and the map points to it.
- When the layer is locked, the new entity must still be disposed before `continue`.
- Model space is upgraded for write only when something is appended.
- Stale keys are removed even when their entity is missing or cannot be erased.
- The map is written only when n is above zero.

Storage compatibility needs a check. ReadSuffixedMap must use the same dictionary and Xrecord layout, under the same SjKeys.XProductOpenLineKeys and XProductWallLineKeys suffixes, that the old map overload used. Otherwise existing drawings lose their handle links and get duplicate entities. The same applies to the fitting slots, which now go through SjKeys.XProductFittingSlots. That key needs a look to confirm it matches what LoadFittingSlots stored.

Everything that refers to the old namespace or class names has to follow: the other parts of the partial DrawingSync class, the callers of BuildSolids (now RebuildBoardSolids), and the uses of FittingBlockSync.BlockDir. Tests should pin down these behaviours:
- A second sync with no changes returns 0 and keeps the same handles.
- A mark on a locked layer leaves the old entity in place with no duplicate.
- The mark pass and the wall pass differ on a refused erase, as described above.
- Removing a view erases its entities and drops their keys.
- A drawing saved before this change still resolves its stored handles afterward.